The MSE client tests only check the synchronous connection. Two behaviours that users depend on have no coverage. The first is the asynchronous MseConnection. Commands and loads issued before Connect should be sent once the handshake completes. When the server goes away and comes back on the same port, the connection should pass through Disconnected and Refreshing and then reach Connected again, with bound objects showing the server's new values. The second is reply handling. A command the server never answers should not swallow a later reply, and a bare "error" reply should deliver no payload.

The test class has a Seed document and an Xml helper. It exercises a synchronous connection that runs the PepTalk commands and checks IsPathExisting. There is nothing that drives MseConnection through a QueueDispatcher, and nothing that scripts odd replies at the wire level. The parts of the client most likely to break are the least tested: queueing before connect, the reconnect and refresh cycle, and matching replies to pending commands.

For the asynchronous case I want one scenario that covers the whole lifecycle. I need a small bindable type, deriving from NotifyPropertyChangedBase, with a BindAttribute("k") property. I load it on /config/a with a refresh flag and issue a SetAttribute on /config/x, both before Connect. After connecting, pumping the dispatcher should show K becoming "v" and the state becoming Connected. The server should see "2 set attribute /config/x q 1". That number probably follows the handshake in the command numbering, which is worth confirming. Then I dispose the server and start a new MseTestServer on the same port, with the seed edited so that k is "w". The test waits until K is "w" and the state is Connected, and asserts that Refreshing appeared among the recorded states. Reconnection likely involves a retry delay, so that wait gets a longer timeout of 15000. ConnectionChanged may fire on the socket thread rather than through the dispatcher, so the list of states is guarded with a lock. Calling Disconnect at the end keeps the connection from retrying after the test.

For reply handling the fake server has to send replies it could not produce on its own, so I use a raw TcpListener on port 0 instead of MseTestServer. A background thread reads one line per command and answers from a fixed queue. The queue holds a handshake reply, then "0 error", then two "ok" replies carrying <b/> and <c/>. I drive it with MseConnectionModel over SyncPlainTalk so that each GetXml completes before the next one starts. The expected outcome is that /a is answered with null, /b gets no callback at all, and /c receives "<c/>". That means the model must complete a pending command on a bare error with no payload. When a reply arrives for a later id, it must drop the earlier command that was never answered rather than stall or misroute the reply.

The exact ids in the scripted replies have to line up with how the model numbers its commands. I need to check that against MseConnectionModel and not just assume it. If the model's numbering differs from what I expect, the replies in the queue must change with it, or the assertions will test the wrong pairing.

Some edge cases matter here. The listener thread stops reading once the reply queue is empty, so no further command may be sent after /c. The finally block stops the listener whatever the assertions do. In the reconnect test the first server is disposed explicitly rather than through a using block, because its port must be free for the second server. A new using block wraps that second server.

These tests need some using additions: System.IO, System.Net, System.Net.Sockets, System.Threading, Selroto.Collections and the XmlBindings namespace. Between them, the tests pin down pre-connect queueing, the Disconnected→Refreshing→Connected sequence with refreshed bound values, skipping of unanswered commands, and a null payload for a bare error.